The disabled duplicate declarations of the six-, seven- and eight-argument SyncMethodProxy types carry comments saying the other copies are "built by part F/G". That phrase means nothing to a reader and sends people hunting for a build part that may not exist. Each comment should say plainly which file holds the copy that actually gets compiled, and nothing else.

This file contains three blocks wrapped in #if false. They repeat SyncMethodProxy`6, `7 and `8, and each has a comment naming the file with the live declaration: SyncMethodProxy.7.cs, SyncMethodProxy.2.2.cs and SyncMethodProxy.3.2.cs. Each comment then adds "(built by part F/G)". That parenthetical is opaque and probably stale. It suggests some build partitioning that readers can't verify. I'll rewrite each comment to say the copy in the named file is the one that gets built. That keeps the useful pointer and drops the unclear label.

I'm not touching the guarded code, and I'm not removing the dead blocks. Deleting them would be a bigger call than a comment cleanup, and it isn't what's being asked. Because the guard stays #if false, compiled output doesn't change, so there's nothing to test beyond a normal build succeeding. I still need to check that those three files really declare the matching arities. Similar comments elsewhere in the project probably use the same "part F/G" wording and should be reworded the same way so they stay consistent.